The steps and distance averages are wrong. Any hourly record over 7,500 steps, or over 5,500 distance, is dropped whatever hour it starts in, so active periods never count. Only records starting in the midnight hour should face that limit, since those likely hold day totals that would double-count.

In GetStepsAverage and the matching distance filter, the hour test reads StartDate.Date.Hour. Date cuts off the time of day, so that hour is always 0. The "not midnight" branch is therefore never true, and the whole condition collapses to Steps <= 7500 (or Distance <= 5500) for every record. Busy hours are silently thrown away and the averages come out too low. The intent is plainly to exempt every hour except the midnight one.

I will test the real hour instead, using StartDate.ToUniversalTime().Hour. I pick UTC over ToLocalTime() because the suspect aggregate entries are probably stamped at midnight UTC. Reading the local hour would then shift with the user's time zone and catch the wrong records. One thing I still need to check is DateTime.Kind: an Unspecified value is treated as local by ToUniversalTime, which could move the hour.

Tests should cover both filters, with sources and dates matching the filter:
- a 9,000-step record at 03:00 UTC is included,
- one at 00:00 UTC is excluded,
- a 7,000-step record at midnight UTC is kept,
- the same three cases against the 5,500 distance limit.